In RollSpriteNum, the field holding the last value passed to SetData is a string but carries an integer-style "i" prefix. That misleads readers about its type. It should be renamed to follow the class's prefix convention, with no change in behavior.

RollSpriteNum keeps the previous SetData argument in a string field named m_iPreNum. SetData compares the incoming string to it and returns early on a match, so the same number does not roll twice. Otherwise it stores the new value, sets bSetSpriteNum, and resets m_iNumCount. Nearby fields use prefixes for their types: m_i for ints like m_iNumCount, m_str for strings like m_strContent. So m_iPreNum reads like an int, and that invites confusion, for example someone assuming numeric comparison or trying to assign an int to it.

I'll rename it to m_strPreNum to match m_strContent. The field is private, so the only references should be the declaration and the comparison and assignment in SetData. I'll still check the rest of the class for any other use, since it is declared private and nothing outside should need updating. The null initialization and the comparison logic stay as they are. There is no new behavior to test; it only needs to compile, and repeated identical SetData calls should still be ignored.